The graph properties dialog fails or quietly changes what the user picked. A border width such as "1.5" gets past the numeric check but then throws when the chart is built. A colour with no name is shown in its combo box as hex ARGB text, such as "ffc7c7c7", and comes back as White. The symbol choices "Triangle Down" and "None" match nothing, so they do not give the symbol chosen. Applying the dialog should keep each value as it is shown and entered, whatever the machine's culture.

Today the border widths of the chart area and the inner chart are read with int.Parse and then cast to float. The existing comment says IsNumeric also accepts text like "1.5" or "1e2", so the value passes validation and then throws here. The fix is to parse the width the way IsNumeric checked it: float.Parse with NumberStyles.Any and the invariant number format, used for both widths. I am not rounding to an integer or tightening IsNumeric. A fractional pen width is a valid ZedGraph border width, and the user should get what they typed. Because the format is invariant, a comma-decimal culture does not change how "1.5" is read. I still want to confirm that IsNumeric really checks in the invariant culture, so the two checks agree.

GetColor maps a fixed set of names and sends everything else to White. The doc comment I am updating says any name not listed falls back to White, so if Load shows a colour with no name as its ARGB in hex, opening the dialog and applying it turns such a colour to White. In the default branch I try int.TryParse with NumberStyles.HexNumber under the invariant culture and return Color.FromArgb on success. Hex parsing into int accepts the full 32-bit pattern, so "ffc7c7c7" gives the negative int that FromArgb expects, alpha included. Empty or non-hex text still falls back to White. Named cases come first, so they are not affected.

The symbol mapping has "TriangleDown" but not the spaced "Triangle Down", and has no "None". The combo box probably lists those texts, so they do not match any case. I am adding both and keeping "TriangleDown" for any saved or typed value without the space. It is worth checking the combo item lists to make sure no other entries are spelled differently.

Tests should cover these cases. A width of "1.5" must give Border.Width 1.5 under both en-US and a comma-decimal culture, with no exception. An unnamed colour written as hex must map back to the same ARGB value, while empty text still gives White. "Triangle Down" and "None" must give SymbolType.TriangleDown and SymbolType.None. The headless graph tests that drive GraphProperties are a natural place for these checks.